When the ImageControl is opened in the designer and selected, the inspector's ImageSource, GifSource and SquenceSprites rows all have the same hierarchy path. A script cannot reliably type into the GifSource pack field and then confirm that only that row changed, while the ImageSource keeps its pack id. That needs to work and be covered by a test.

The inspector builds several asset-source rows from the same prefab, so their hierarchy paths collide. When the designer prints its screen, the later siblings get a [N] suffix. A scripted "type" needs that numbered path to land on the intended InputField. If the numbering or the lookup is off, the text goes into the ImageSource row or nowhere at all. I want to drive the designer shell the way a user would: run the ImageControl, let a few frames pass, click Canvas/ImageControl, type "gif-pack" into the Horizontal[19] PackIdentifier field, and print the screen.

The test should pin two things. The Horizontal[17] row still shows its existing pack id, 6b87b9f1-16ff-4080-8ca6-fd2246563e5c. The Horizontal[19] row now shows "gif-pack". Checking both rows proves the typing was routed by sibling number and did not spill into the neighbouring row. Other changes probably still touch how the shell resolves numbered paths, and I should confirm that resolution and the screen's naming agree.